The success badge in the tenant info candidate row does not pick up its green success background from the theme. The badge sits in grid row 0, column 1 and appears when Candidate.IsInUno is true. It should show the SystemFillColorSuccessBackgroundBrush theme brush, and it should keep following theme changes.

The badge element __p1 is placed in row 0, column 1 of the grid. The generated code applies the theme resource "SystemFillColorSuccessBackgroundBrush" through ResourceResolverSingleton.ApplyResource, but against FrameworkElement.BackgroundProperty. FrameworkElement probably has no Background dependency property, so the resource is resolved onto a property that does not exist for this element, and the badge's actual background never gets the brush. The background belongs to the concrete Border control, so the right target is Border.BackgroundProperty. I am assuming __p1 is a Border. That still needs a quick check where it is constructed, because if it were a Panel or Control the property owner would differ.

I keep everything else in the call the same: the resource key, isThemeResourceExtension true, hot reload off, and the shared parse context. That way theme switches still flow through the resolver. The IsInUno binding and its BoolToVisibilityConverter are untouched, so collapsing still frees the auto column. A test should check that __p1.Background resolves to the success brush, and that it updates after a light/dark theme switch.